The shared model-type enumeration is being renamed for consistency, and the Power BI run model still uses the old page type name. Page counting and page matching in Power BI runs have to keep working under the new naming, so that page totals stay correct and a rerun reuses the existing page nodes of a report instead of adding duplicates.

The Power BI run model filters on BIModelType.Page in four places. The _PageCount getter flattens Children with FindItem and counts the nodes of that type, inside a try/catch that falls back to 0. The loop that copies a report walks that report's page nodes. For each one it checks Report.Children for a node of the same type whose PageId equals Page.Page_Id, and reuses it as a PBIPage, giving it Report.Data_ResultSet; otherwise it takes the else branch. The enum is being renamed alongside BIDashboard becoming Dashboard and Parent_Run_Id becoming Parent_RunId, and the page member is now ReportPage. So every filter here must move to BIModelType.ReportPage together. If only some of them move, the type checks no longer match, and the lookup could miss existing pages and take the else branch.

I am not keeping Page as an alias in the enum, because two names for one value would invite this same mismatch again. One thing needs a look: the save code writes ModelType.ToString() into V_MODELTYPE, so rows stored earlier as "Page" may not parse back. Other users of the old member also need checking. A test should confirm that _PageCount equals the number of page nodes in a sample tree, and that processing a report twice reuses the existing PBIPage matched by PageId.